Component managers and the systems around them carry state and defensive checks that nothing needs: a stored scene reference, a duplicate-owner check, guard clauses in collision handling, and per-frame scene lookups. We want this trimmed so the core paths stay lean and direct.

Right now ComponentManager keeps a protected mScene it never reads itself. CreateComponent also returns an invalid index not only when mCount equals mOwners.Length but also when mIndices already holds the entity. I want the manager to hold only its owners, indices and count, and to refuse creation only when full. The doc comment has to change to match. I keep the scene parameter in the constructor so subclass constructors still compile, but subclasses that read mScene need a look first. Callers that relied on the duplicate rejection also need checking, because a second create for the same entity is no longer caught here.

In the same cleanup, InteractiveTutorialSystem should fetch its component managers once in the constructor instead of on every frame. Collision's OnTriggerEnter2D drops its null and validity guards and records the hit directly. A test should check that creation fails exactly at capacity and succeeds below it.